The direct Excel export has table row modes backwards. Tables whose first structure row is a Repeated type (with or without sums) are written as fixed rows, while tables with Single or other rows grow with their data. Repeated tables should expand with the data and other tables should keep one Excel row per template row, so exported reports get the right layout.

When a structure table has rows, the helper reads the first row from LORRANIA_REPORT_TABLE_ROWCollection and sets generic_rows to true when its RowType is none of Repeated, RepeatedWithSumm or RepeatedWithFreeSumm. That is inverted: a Repeated table, which should repeat per data row, falls into the non-growing path, while a Single table is made to grow. The existing comment repeats the mistake, saying any type other than FW, FA or SM grows, which probably refers to the same three Repeated types. The export test shows the symptom. It forces every seeded template row to Repeated just to get fixed rows, and its comment calls that the non-growing mode.

The fix is to flip the condition to equality joined by ORs, and to rewrite the comment so it says Repeated types grow. The surrounding logic stays as it is: only the first row decides the mode. I want to check the other branch, because the comment says a single structure row of another type still grows when the data has more than one row. The test should drop the RowType override and assert that Single rows export cleanly as fixed rows.